Many C# scripts across the game code carry using directives for namespaces they no longer use, or that may no longer exist. This clutters the headers and can break or slow compilation. Strip the unused imports so that every file builds cleanly against the namespaces it actually needs.

This file imports Assets.Scripts.Common.Components, Assets.Scripts.Game.Network, Assets.Scripts.Game.Network.Message and Assets.Scripts.Game.UI.ResMgr. As far as I can tell, nothing in the body refers to a type from them. The remaining imports (Common.Widget, Core.Manager, Core.World, the Game.Message data and ModelLocator namespaces, the item templates, UI, Widget, UnityEngine) are the ones the code seems to depend on. I'll drop the four unused ones and leave the rest as they are.

Removing an import is only safe if no type name resolves through it. Before deleting each one, I need to check for identifiers such as message classes or resource managers that might come from those namespaces. Other files get the same cleanup. Where removing an import would leave a short name unresolved or ambiguous, as with a ModelLocator prefix, I'll fully qualify the reference instead of keeping a stale import, and PropertyDefine.LEVEL becomes the fully qualified RoleProperties.CHARACTER_LEVEL. The check is a clean project build with no new unresolved-type errors.